The schematic data model names the same object kinds in several inconsistent ways, such as I_LIB, cObject_SchLib, eSchLibrary and COMPONENT. This import/export library event handler should recognise the schematic library object under the single agreed name. That keeps the codebase consistent and building as the old names are retired.

In two places this handler reads the data object's ID with GetObjectID and compares it to TObjectId.I_LIB. When they match, it casts the container to ISchLib and goes on from there. The same library kind appears elsewhere as cObject_SchLib and eSchLibrary, and a component appears as COMPONENT. Other handlers and iterator filters are moving to one e-prefixed vocabulary: eSchLib, eSchComponent, eHarnessComponent, eImage, and TLookupDepth values such as eLookupFirstLevel. Once the old names are gone, I_LIB probably will not compile. So both comparisons here become TObjectId.eSchLib, and the cast and null check stay as they are.

I am doing a straight rename rather than adding aliases. Aliases would keep several spellings alive, and that is exactly what this work is removing. The intent is that I_LIB and eSchLib mean the same library kind. I still need to check that the new member actually maps to the library object, so that the branch fires for the same objects as before. A test should load a schematic library and confirm that this handler still takes its library branch.